Clicking a paragraph inside a document table cell to remove its row fails. The lookup of the enclosing cell and row walks up from the clicked paragraph, but a paragraph is not a visual element, so the walk breaks or finds nothing and the removal throws. Clicking should find the row and remove it.

In DebugToResourceConverter_MouseLeftButtonDown I look up the DocumentTableCell and DocumentTableRow by calling FindParent on the sender, and the comment already says the row must be found or the removal throws. FindParent walks with VisualTreeHelper.GetParent at every step. The sender here is a paragraph, and flow-content elements like that are probably not Visual or Visual3D, so VisualTreeHelper.GetParent either throws on them or never reaches the table structure. Either way no row comes back.

I could switch FindParent entirely to LogicalTreeHelper, but other callers probably start from real visuals where the visual tree is what they want. So I'll use a small helper. If the node is a Visual or Visual3D it uses VisualTreeHelper. Otherwise it falls back to LogicalTreeHelper.GetParent. The loop still ends on null, so a missing ancestor still returns null. I'll also fix the handler comment, since it is no longer strictly the visual tree. A test should click a paragraph inside a row and check that both the cell and the row are found and the row is removed. It should also check that a visual-only starting point still resolves as before.